Two local variables in the CDF saving code have names that say nothing about what they hold. One holds the IC info header text, the "SOLMETEC001" line followed by icInfo, that each saved channel carries. The other holds the number of acquired points in a trace and is used to work out the time column of the export. Please give both descriptive names so the time calculation and the header handling are easier to read and review. Nothing should change in behaviour or output.

The save path copies the current channels, clears them, and builds a header string by putting "SOLMETEC001\r\n" in front of icInfo. It then assigns that string to each channel's zalsanor_ic_info field. The local is called surwit_ic_info, and it is unclear what "surwit" refers to. icInfoText says what the value is: the text form of the IC info. In the export routine, the count of ordinate_values is stored in collisionTime. That name suggests a time, but the value is a point count. It is then divided by Freq60 to get min60Col and divided into min60Col to get min1Col. With a time-like name, the division by freq60 reads as if it were turning one time into another. Calling it pointCount makes it clear that min1Col works out to 1 / Freq60 per row, as the comment next to it already says.

Both variables are locals inside their methods, so only their uses within those methods change. I am leaving zalsanor_ic_info and the other field names alone. They are probably referenced or serialized elsewhere, and touching them would reach past this file. The arithmetic, the order of operations and the float types all stay the same. For an empty trace the count is zero and min1Col comes out as NaN, and per the comment only the header is written. A rename changes none of that. A test that saves a trace with a known Freq60, such as 600, should still write row 300 as 0.5000, and the saved CDF should still carry the same header text.